The full-screen panels (settings, statistics, rules, help, card back, card face, background, privacy) are built 720 wide for portrait. In landscape they do not cover the screen, and content taller than the screen cannot be reached. They should cover the screen in either orientation and scroll vertically when needed.

Each panel prefab currently builds its page inline as an Image named "Panel" at 720 by 1280 under the canvas root. That fits portrait only. In landscape the sides are left uncovered, and the 1280-tall page is taller than the screen, with nothing to drag it. I'll make the page 1280 by 1280 so it covers both widths. I'll put a ScrollRect on the root with the page as its content, so a finger can move it up and down where it overflows.

Since every full-screen panel repeats this, I'll put it in one UiBuilder helper that each prefab calls instead of hand-building the Image. I'll split the ScrollRect setup into a separate helper taking a horizontal flag, because the more-games strip needs sideways dragging of its content row. The statistics and new-game masks also need widening to 1280. A test should check that the page is 1280 square, that the root's ScrollRect points at it, and that the scroll is vertical only.